MultiplyArrayElements still builds its terminals from the old direction members In and Out, which no longer line up with the direction API the other VI source-model nodes are being moved to. It needs to use the Input/Output naming so the node builds and declares its product output and numeric-array input the same way as the other nodes.

The private constructor of MultiplyArrayElements makes two NodeTerminals. One is an output of type SolvaNia.Double named "product". The other is an input of type SolvaNia.DoubleArray1D named "numeric array". Both are passed to ReadOnlyList.Create in the order output, input. The directions are written as NationalInstruments.CommonModel.Direction.Out and .In. The neighbouring nodes are moving to Direction.Output and Direction.Input. Some of them also repoint their CommonModelDirection alias to NationalInstruments.SourceModel.Direction. The old member names are probably no longer in the API that code is moving to, so this node has to follow.

The smallest fix is to rename the two members and keep the fully qualified CommonModel.Direction prefix. I could also switch to an alias, as some of the other files do. But the qualified name already resolves here, and changing the namespace is a separate decision that I should look at before making it. Terminal order, types and names stay exactly as they are. A test should check that the node still has two terminals: the first is an output named "product", the second an input named "numeric array".